In the Credits REPO report, the payment table is built with only the weekly period, while the pay deductions table covers both weekly and monthly. Monthly payments are therefore missing or mismatched against their deductions. Both tables should cover the same weekly-and-monthly period.

Right now the report calls GetPeriodString(PeriodStringType.Weekly) and passes the result to administrator.CreateREPOPaymentTable. It then reassigns period to GetPeriodString(PeriodStringType.Both) for CreateREPOPayDedsTable. A comment spells out this split on purpose. Because of the split, the payment table sees only the weekly period, and monthly-paid employees probably get deductions with no matching payments. The simplest fix is to ask for PeriodStringType.Both for the payment table too. Adding a separate monthly payment table would mean more administrator work for the same result.

The later reassignment is now redundant, but I'll keep it so the deductions call still reads on its own. I'll reword the comment so it says both tables use the combined period. It is still worth checking that CreateREPOPaymentTable copes with a period string that covers both frequencies, for example in how it builds its filter. A test should run the report with weekly and monthly employees and check that the payment table has rows for both, lining up with the deductions.